When a file's metadata is saved, the moov box is rewritten with the trak boxes first, then udta, and only then mvhd and the other top-level boxes. Some players need mvhd before the tracks and fail on or mis-handle the saved files. The rewritten moov should put the other top-level boxes, mvhd among them, ahead of the tracks and the metadata.

Today ToArray reserves four bytes for the length and writes the "moov" type. It then writes every MPEG4Trak in _Tracks, then the udta built by UdtaToArray when _Meta and its Ilst are present, and last it walks _Moov.ListBoxes. That loop copies each box's length, type and RawData, and it skips udta, trak and free because those are written elsewhere or dropped. So mvhd, which is one of the "other" boxes, lands after all the tracks. Players that read the movie header before the tracks are the ones that break on this. The fix is only a matter of order. I move the ListBoxes loop to run straight after the moov header, and the track and udta writes follow it. The inline comment that says skipped boxes were "written above" now needs to say "below", and the summary must describe the new order.

I am not sorting the boxes explicitly or putting mvhd alone at the front. Keeping the existing relative order of the non-track boxes changes the least, and mvhd probably already comes first among them in real files. The length patch at the end still counts the whole buffer, header included, so it needs no change. A test should save a file and check that the first child of moov is mvhd, that the trak boxes come next, and that udta comes last when metadata exists. It should also check that the patched moov length matches the buffer size.